The "no modal window open" state is spelled differently across the menu and game GUI code: ModalType.NONE_MODAL, ModalWindow.NOTHING and ModalWindow.NoModal. The player-select and arena-select screens should use one consistent name so the partial classes build together and the back-button condition keeps working.

In this file, the first-player, second-player and arena selection screens each gate the back-button setup on `!buttonShow || currModalWindow != ModalType.NONE_MODAL`. Other parts of the interface refer to the same idea as ModalWindow.NOTHING or ModalWindow.NoModal. A ModalWindow enum with a NONE member is being taken out of one of the MenuInterface partial files, probably to be defined once elsewhere. Either way, these mismatched names cannot all resolve to a single type, so the code does not compile cleanly.

I settle on ModalWindow.NONE everywhere. That matches the member name in the enum declaration being moved, and I only rename here, leaving each comparison's logic unchanged. The sibling menu and game-interface files need the same rename. I also still need to check where ModalWindow now lives, since GameInterface is a separate class and may need qualified access. A test should confirm the project builds and that the back button on all three selection screens still appears only when `buttonShow` is false or a modal window is open.